Uploading a mailbox to Office 365 loses the last message in every mbox file: nothing after the final separator reaches the account. The log rows also show one fewer loaded and saved message than were actually sent. Target folders are found by splitting the folder path on the platform's separator, which fails where that is not a backslash. Every message should arrive, the counts should match what was sent, and folder lookup should not depend on the platform.

The upload loop reads each mbox lazily through ReadLines and sends a message only when it meets the next "From - " separator. That works for every message except the last one. Nothing follows it, so the loop ends with that message still buffered and never calls CreateEMLEXCH for it. I could copy the save-and-report block after the foreach, but it is long, and two copies would drift apart. Instead I append a trailing "From - " line to the sequence, so the last message is flushed by the same branch. ReadLines stays lazy and the file is still never loaded whole. I still need to confirm that the separator test matches this exact sentinel, and that an empty file, or one whose buffer is empty when the sentinel arrives, does not upload a blank message.

In the same branch, loaded_message_count and saved_message_count are set to i, which is the zero-based index of the message just sent. The row therefore reads one short, and it should be i + 1. In folder lookup, folderPath uses backslashes as Exchange folder separators whatever the host, so splitting on Path.DirectorySeparatorChar is wrong off Windows. Splitting on '\\' is correct. A test should upload a small mbox and a larger generated one. It should check that each row's count equals the number of messages actually created, including the last one, and that an unticked node such as Archive produces no row.